On the versus reef level, the gravity zone barely affects a narwhal section that sits inside it, so the piece does nothing visible. Its pull should be strong enough, roughly as hard as normal gravity, to make a section sag noticeably while it stays in the zone.

The level setup gives the GravityZone a gravityForce of (0, -30, 0). GravityZone probably applies that force from its stay handling and scales it by deltaTime once more, on top of whatever scaling the physics step already does. At -30 that double scaling leaves a tiny pull. So far this has gone unnoticed because the host never delivered OnTriggerStay. Now the host keeps trigger pairs and sends Stay on each physics step until they part, so the zone actually acts, and its weakness shows. I could change GravityZone to stop the extra scaling, but other levels may use it with values tuned to the current behaviour. The safer fix is to raise this level's value to -600 and leave a comment explaining the extra deltaTime, so the number doesn't look arbitrary.

The test should trigger Section0 into Wind and check that the narwhal rises. Then it should measure the height gap between Section0 and Section1, keep Section0 in Gravity for 30 frames, and assert that the gap shrinks by more than 0.5. This needs the new untrigger command to end the stay.